The clipboard service builds text and bitmap formats with bare numeric Win32 format ids (13 for Unicode text, 8 for DIB). The code that later picks formats by id uses the same bare numbers. These magic numbers are easy to mistype and hard to read. Both sides should refer to the standard formats by name, so that building and matching cannot drift apart. Behaviour should not change.

Right now the service writes FormatId = 13 and FormatId = 8 literally, with trailing comments naming CF_UNICODETEXT and CF_DIB. It also passes the same literals to ClipboardFormatIds.ResolveStandardName. The selection logic elsewhere compares FormatId against 13, 1, 15, 8 and 17, gated by !IsCustom. Nothing ties the producer and consumer to one definition, so a typo on either side silently breaks matching. I'll use named members on ClipboardFormatIds (UnicodeText, Dib, and Text, HDrop, DibV5 for the matcher) so both sides share one source. These are plain integers that must match Win32, so named constants fit better than an enum. An enum would force casts wherever FormatId is an int. PNG, HTML and RTF stay matched by name because their ids are registered per session.

Both places that build CF_UNICODETEXT entries in this file need updating, plus the DIB entry and the selection code in the other service. The values must stay 13, 8, 1, 15 and 17 exactly. A test should assert each constant's numeric value, and check that ResolveStandardName returns the expected names for them. It should also confirm that a built text item is still picked as the unicode representation.